When the setting to always check for updates is on, nothing happens at launch: users only learn of a newer version if they run the update check by hand. A start with that setting on should offer a newer version by itself, with the same dialog as the manual check, so Update downloads and opens the installer. The start check must stay quiet otherwise: no dialog when there is nothing newer, no error when the check fails, and no check at all offline.

Right now AppUpdateCommand is a parameterless PropertyBindableCommand that only the user triggers. It calls CanvasAccessUtil.CheckServerAppVersion. When the result carries version info, it sets forceUpdate from VersionUtil.IsNewerUpdaterAvailable and always shows the update dialog through ILoginService.ShowUpdateDialog. Otherwise it shows an error built from the error code. Both the dialog and the error are right when the user asks, but neither should reach a user who just opened the app.

Rather than writing a second check for startup, I'll make the command a PropertyBindableCommand<bool>, where true means "called at start". With that flag set, the command returns before the dialog whenever forceUpdate is true, which is the case where IsNewerUpdaterAvailable reports nothing newer. It also skips the error branch. The manual path keeps its current behaviour. I'll call it from the BeginInvoke that already waits for the loading display to clear, just before NewsDataManager's TryShowNewsDialog. That only happens when CanvasAccessUtil.IsOfflineLaunch is false and ApplicationSettingManager's Setting asks to always check. Anything that binds to or executes AppUpdateCommand without an argument probably needs a look, so that the manual check passes false.

The program tests share the server's installers, so the test setup should default the setting to off and turn it on only when a test asks. One test should place a newer installer on the server and start with checking on. It should then see the "Check for Updates" window with its message and Update button. Clicking Update should download the installer and have the host open it at the end. A start without the setting should show no update window.